The backing fields in the GA_PLIKI model record have opaque two-letter names such as hk, hl and hm, so nothing says which property each one backs. Please give them names that match their properties, and do the same in the sibling model records in the same namespace. Every property's name, type and default value must stay exactly as it is today.

In GA_PLIKI, each public property (ID_PLIKU, NAZWA_PLIKU, ID_WERSJI_PLIKU_AKT, OPIS, NAZWA_APLIK, CZYNNOSC) is a plain get/set over a private field, and the field names hk through hp carry no meaning. The nullable ints start at null and the strings start at string.Empty. I plan to rename each field to an underscore-prefixed camelCase form of its property, for example _idPliku and _nazwaPliku, and leave the initializers and accessors alone. I could collapse these into auto-properties instead, but keeping the explicit fields keeps the change a pure rename. The defaults still hold either way, and the ToString remark about NAZWA_PLIKU being empty when unset stays true.

The same kind of opaque two-letter field names appears in GA_WERSJE and GA_APLIKACJE, so I rename those together. One GA_WERSJE doc comment names the field ht directly and has to be reworded for _rozmiarWersji. Because these are records, their generated equality works on the fields, and renaming a private field should not change that. Whether anything reflects over or serializes the private fields by name still needs a check. A test should confirm the default values and that a set value reads back the same for each property.